When an enemy dies, it never drops a material, even though each level plans how many enemies should drop one and which materials they are. In practice a hero can only collect materials that a test or a drop puts down by hand. The level's mission time also never moves past zero, and the boss is not tracked, so goals that depend on either cannot be checked. I want dead enemies to leave the planned materials where they fall until the plan runs out, and the hero to pick them up, save them and count them as before.

The map already carries the plan for drops: `NumEnemyMaterial` says how many enemies may still drop something, and `LstNumMatDrop` gives a count per material id. I don't see anything that uses them when an enemy dies. The current material test gets around this. It builds a "material" prefab with a sprite named "7", adds `MaterialCs`, and puts it in front of the hero. So it only tests pickup, never that a material appears. I want the test to follow the real path: an enemy dies, a material appears, and the hero collects it.

I'll give `MapManager` a `DropMaterial(pos)` method and call it from the enemy's death. It gathers the ids whose planned count is above zero, picks one at random, lowers both `NumEnemyMaterial` and that id's count, and takes a material from `PoolManager`'s pool into `GMaterial`. `MaterialCs` works out its id from the sprite name when it is enabled. So rather than add a second way to set the id, I'll deactivate the pooled object, assign `LstSpriteMaterial[id]`, and enable it again. The enable step then sees the right sprite. If either count is zero or no id has drops left, the method returns and nothing spawns.

In the same pass I'll have `GetEnemy` return the `ParentEnemy` it sets up. That lets the map keep the DongBoss as `Boss` and clear it on a new level, so the second star can depend on the boss being shot dead. I'll also count the mission time in `Update` as whole seconds and reset it with the other level counters. `CreateNewLevel` must also hide a dropped material, which the level tests will check.

The test level has grown and become more like a real one. It now has more enemies (`NumEnemy` 11, `NumEnemyMaterial` 5), an extra ground piece forming a wall, and the map's item at x 18.56, next to the goal. That breaks several tests in this file. The health item test took `GItems[0]`, which is now far away, so it should place its own item through the `Item` helper. The goal test used to drop the goal item on the hero. Now the hero walks right and jumps every few steps to get over the wall, until it wins or a step limit runs out. The test also checks that it ended past x 17.5. The win text becomes "3/11". I'll recheck the delay before the win panel: the hero must stay frozen and the panel hidden for 2.4 seconds, then the panel shows 0.2 seconds later. `Prefab` and `Put` are now only used for traps and enemy bullets, so their comments should say that.

The new material test makes the plan exactly one Soul Stone: a zeroed list of 18 counts with index 6 set to 1. The hero fires, and after a while there must be exactly one active material in `GMaterial`, with id 6, at (4.16, -4.8) where the enemy fell. `NumEnemyMaterial` must be one lower and the Soul Stone count zero. The hero then stops firing and walks right into it. The material goes inactive, and `LstNumMatDrop`-independent totals go up: the inventory count, the saved "NumMaterial" entry and the collected count each reach 1. The only material sound played is `icsoul`.

For the empty-plan case, I'll kill `GEnemies[1]`'s first enemy directly. The pool must still hold a single inactive object, which shows that no second drop appeared and nothing reused the old one. Host errors must stay empty.